The editor always connects to one fixed test database because the connection string is written straight into the code. Anyone running it elsewhere has to rebuild it to point at their own server. Instead, the connection string should come from the host application's configuration.

Right now `Utils.ConnectionString` holds a literal pointing at the `testowa` catalog. The form's designer code separately assigns the same literal to `_sptTxtControl.ConnectionString` when it initializes components. So there are two copies, and both ignore the deployment environment. I am switching `Utils.ConnectionString` to read the appSettings key "ConnectionString" through `ConfigurationManager`. I am also dropping the designer assignment, so the form no longer forces its own value onto the control.

I still need to confirm where the control gets its connection string once the designer stops setting it. It probably falls back to `Utils.ConnectionString` or is set elsewhere, and I need to check that it actually does. A missing key makes `AppSettings` return null, so callers may fail later and less clearly. A test should pin down that the control ends up using the configured value, and should show what happens when the key is absent.